The host's command console can only drag a card from one world point to another. A card cannot be dragged onto a UI element, such as a store's page in the stores window, so buying with coins or selling cards at a store cannot be scripted or tested from the console. I want a form of the drag command that takes a start position in world coordinates and a target named by UI object name, path, or visible text. The card should be let go over that object so the store receives the drop. The existing four-number drag must keep working, and the help text should list the new form.

Today the "drag" command reads four numbers, converts both points with WorldToScreen, and calls Drag. Drag moves the mouse to the start point, holds the left button, moves to the end point in STEPS (10) steps of one frame each, waits two frames, and releases. That only covers world-to-world drags. A store's page lives on the screens' canvas, and for the drop to register there the pointer has to be over the page's object when the button goes up. A world coordinate is a poor way to aim at that. I would have to know the canvas layout in world units, and the page's drop area is its own component, a StoreDroppable on the page root.

I'll keep the command name and pick the form from its arguments. If there are exactly five tokens and the third and fourth arguments (indices 3 and 4) parse as numbers, it is the old world-to-world drag. Otherwise everything from index 3 onward is joined with spaces and used as the target, so store titles with spaces work without quoting. The target is first looked up with SceneWiring.Find. If that finds nothing, or only an inactive object, I search active TMP_Text components whose text matches exactly. Store pages share their title and price texts with their graphics, so dragging onto "Sell" or a pack's name is natural. If nothing matches, the command prints "! no active object or text" with the target and does nothing else.

To let go over the UI, I considered computing the target's screen position and dragging the real mouse there. I'd rather not. The card follows the cursor, so it would end up elsewhere in the world, and the result would depend on the canvas scale and camera. Instead, Drag gets an optional GameObject. After the normal movement it calls EventSystem.current?.PointerMove onto that object at the end position and waits two frames before releasing. That way the UI under the pointer is the chosen object, whatever its on-screen placement. For UI drops the movement is just 40 pixels up from the start, enough to count as a drag. Afterwards I move the mouse back to the stored s_screen position and run a frame, so the next command doesn't start with a stale hover. The old path passes null and behaves exactly as before.

PointerMove on the EventSystem needs a look, to confirm it exists with that signature on our event system. The null-conditional means a scene without an EventSystem just skips the hover instead of throwing. The scene setup also has to be right for this to matter. The store prefab needs its StoreDroppable and accept flags, and the canvas needs a world camera and a scale, since the game reads world positions of pages, for example where a store spawns a pack.

A test should drag a coin onto a buying store's title text and check that a pack appears. It should drag a sellable card onto the sell store and check that it is paid for. It should confirm that a plain four-number drag still moves a card in the world, and that an unknown target prints the error without pressing the button.